The device ledger sync window can only be opened through its existing constructor. The new ledger workflows also need it to push ledgers up to the cloud and pull them back down. Without that, the cloud ledger screens cannot reuse the familiar sync dialog for upload and download, and those actions have nowhere to report progress.

Today SynDeviceLedgerForm2 has a constructor that turns on DrowMoveEnable, calls InitializeComponent, builds a viewModel, hooks the Closing event and sets the DataContext. It also has a SynComplate method that shows a message and closes the window. The new ledger pieces hand around controllers from PelriBex.Navitir.Controller.Ledger, so the form needs an entry point that takes a SynLedgerBaseController. I am adding a second constructor rather than changing the first, so existing callers keep working. It mirrors the first one: it builds a SynLedgerViewModel with the controller and the form, wires viewModel.Form_Closing to Closing, and sets the DataContext.

Taking the base controller type lets upload and download controllers share one constructor. I still need to confirm that SynLedgerViewModel has a constructor matching (controller, form). A test should check that the upload and download controllers open the form with the view model bound, and that closing the form calls Form_Closing.